The lazily created `UserProperties` dictionaries across the MekormaProductsManagerDictionary wrapper classes use throwaway local names such as `temp`, `temp0` and `_local_0`. The names vary from file to file and say nothing about what the local holds. That makes the getters harder to read and makes it harder to see that they all follow one pattern. I want every such getter in this file to use a single descriptive name for the newly created dictionary, matching the other wrapper files, with no change in behaviour.

Each `UserProperties` getter in this file follows the same shape. It checks whether the `userProperties` field is null. If it is, it builds a new `System.Collections.Generic.Dictionary<string, string>` into a local called `temp`, assigns that local to the field, and then returns the field. The logic is fine. The local's name is the only problem. `temp` tells a reader nothing. Some of the other wrapper files in this namespace use their own filler names, `temp0` and `_local_0`, so a search across the project for this pattern turns up three spellings of one idea.

I'm renaming the local to `newUserProperties` in every getter here, which is six places in this file. The name says what the value is, a fresh user-properties dictionary, and it matches the name going into the sibling files at the same time. I'm keeping the local and the separate assignment rather than folding them into one `userProperties = new ...` line or using `??=`. That keeps the edit a pure rename, keeps every getter the same shape as the other files, and makes it easy to see that nothing else moved. The null check, the construction and the return all stay as they are.

There are no real edge cases. Each local is scoped to its own `if` block, so the new name can't shadow or clash with anything else in the getter. The field `userProperties` stays distinct from the local because of the `new` prefix. Case matters as well, since `UserProperties` is the property name. The type is untouched. Some sibling files also have `Invoke` helpers with `temp0`…`temp3` locals, and those are being renamed separately. If this file has similar `Invoke` helpers, I still need to check them, but only the `UserProperties` getters are in scope here.

A test can't meaningfully pin down a local variable name. What matters is that behaviour is identical. On first access to `UserProperties`, the getter returns an empty, non-null dictionary. Repeated access returns the same instance. Values added through it persist. Beyond that, a clean build is the real check.